When a player levels up on the game-over screen and then pays gems to continue, the level-up popup stays open over the board. After a continue, only the board should remain, so play can resume without a leftover popup in the way.

Today GameOver starts the LevelUp coroutine, which calls actuator.instantiatePopupLevelUp after delayLv. That method returns nothing, so GameOver holds no handle to the popup it opened. OnDestroy only stops coroutines, which prevents a delayed popup from firing but does nothing about one that is already on screen. When the continue purchase tears down the game-over screen, the level-up popup is left behind. I could search for the popup by name at destroy time, but it is cleaner to have instantiatePopupLevelUp return the GameObject it creates. GameOver can keep that in a field and Destroy it in OnDestroy if it is not null. The null check covers the case where the coroutine never ran. Any other callers that ignore the return value are unaffected.

The booster test in BoostersTests should pin this down. After reaching game over, it asserts that Popup_LevelUp_Prefab(Clone) exists before the player taps btnBuyItem. After the tap and a wait, the "show" output should contain no "Popup_" at all, alongside the existing checks on gem cost and revive count.